On the More screen, the Chemical Setup button opens for anyone, even when nobody is signed in. The buttons around it, such as Hardware Setup and Classic Menu, need a Manager login. Chemical Setup should be restricted the same way, so unauthenticated operators cannot change chemical configuration.

In the More screen's generated setup, the SecurityExtender gives m_Text7 a Manager requirement, but m_Button7 gets no requirement at all. m_Button6 and m_Button8 each get Manager alongside their text labels. So touching m_Button7 goes straight to Chemical_Setup. The navigation test still encodes that: its data row for "More", "m_Button7", "Chemical_Setup" expects 0 where the neighbouring More rows expect 6. The fix is one more SetSecurityGroupsRequired call for m_Button7 with Manager, matching its neighbours, instead of putting an ad hoc check inside Chemical_Setup.

Tests need to change to match. The ungated m_Button7 row comes out of the navigation data. The More security test should then assert that touching m_Button7 while logged out brings up the "Sign in" dialog, checked right after logout and before the jobs-manager login. After that login, touching m_Button7 should open Chemical_Setup without prompting. That pins down both sides of the gate and keeps it from quietly reverting.